The new UI pieces (the full-screen menus, the frame's dragons, the modern conversation window) keep building frame images and casting transforms to RectTransform longhand. Placing a plain white image at a corner of the frame needs the full argument list every time. I want short helpers for these common cases, so the new UI code stays readable.

In UWUiKit, CreateFrameImage today takes a parent, a name, a position, a size and a colour. Most callers just want a white image at a corner, with its size coming later from the sprite. An example is the dragons' neck, tail and head pieces, which get their sprite right after creation. Every call like that has to spell out the width, the height and Color.white. Callers also cast Transform to RectTransform inline again and again.

I'll add an overload that takes only the parent, name, x and y, and forwards zero size and white to the full version. I'll also add an extension method, AsRect, that does the cast. The zero size is deliberate: the caller must set a sprite and size, or the image draws nothing. The cast throws on a Transform that is not a RectTransform, and that's fine because it's meant only for UI objects. A test should check that the overload yields a white image with size zero at the given anchored position.